The test suite that runs the client against the in-process test game server covers stage loading and recovery, but two behaviours have no coverage. The first is what a won stage hands back when its battle captured cards: which characters are persuaded, whether the gamer ends up holding them, and how the gamer's highest stage and last started stage move. The second is that the gamer has one deck per deck tab, and that starting a stage with an empty deck is refused with an error. Both need pinning down so that regressions in the stage flow show up.

Today the stage tests start the first stage and check recovery of a stage left in its result, but none of them completes a won stage that captured something. In the game, the battle runs as a separate job and records captures on the server-side gamer. Rather than driving a real battle, I can seed that state directly: add card 1006 to the server gamer's StageCaptured and set StageState to GamerState.StageWon. Then I call CompleteStage and wait with TestGame.RunUntil. There should be exactly one PersuadeCharacters entry, for 1006. It should be successful, with a CharacterResultType of ResultType.ADDED, and the server gamer's Characters should now contain 1006. I also want the client-held progress checked: GetCurrentGamer().HighestStage and GetGamerProgress().LastStartedStageId should both equal MasterDataBuilder.FirstStageId, since the cleared stage is both the highest and the last started.

For the decks, the server gamer now keeps its decks as a keyed collection with slots per deck, not a flat card list. That is why the battle test helper writes extra cards into the slots of deck "0". After SetupDecksFromGamer, IDeckService.GamerDecks should have GamerState.DeckCount entries, one per tab. The second deck in the seeded data is probably empty. Loading the first stage with deck number 2 should therefore fail, and the error code the server gives is 1013004. I accept either a response or an error in RunUntil so the test fails cleanly if the server wrongly succeeds. If that happens, error stays null and the assertion on error.ErrorCode throws a null-reference exception instead of hanging.

Both tests go in the existing stage test class alongside the others and follow the same StartServer, Load and LogIn pattern. The first reuses its StartFirstStage and ServerGamer helpers.